When a ball that is out bounces near the net, it does not rebound: after the bounce it is still moving downward fast, as if the bounce never happened. It should bounce back up like any other ball, with its own rebound speed, while its shadow still stays unclamped.

Right now the near-net path for an out ball lets the ball keep its falling vertical velocity after Bounce(). The test case sets up a ball at height 0.5 moving along x and calls Flags(true, true, 0.05f, 3f). It currently expects rb.velocity.y below -2.5, which locks in that downward motion. My guess is that the near-net branch sets or keeps a downward velocity where it should apply the rebound. The 3f passed to Flags is probably the rebound speed, but that needs a check. The fix goes in the bounce logic for out balls near the net, so that it gives an upward rebound like the normal bounce path does, not one copied from the incoming fall.

The test should pin down a few things. The shadow stays unclamped, so x is greater than 6 and z equals 2. The rebound's vertical speed is upward and sits roughly between 2.5 and 3.5, a range I chose to bracket 3. The horizontal velocity still comes out at 0.75. The earlier in-bounds case, which expects 2 on y, must keep passing, so the change cannot touch that path.